Scripts have no command for teleporting pieces, so authors cannot move pieces that way. Add a `teleportpieces` script command. Also keep the item-creation command working now that the tri-state type's "no argument given" value is no longer called None.

Script commands map to members of the `MCommand.Op` enum, which currently ends at WINSOUND and LOSESOUND. The new command needs its own member there, probably appended after LOSESOUND so existing members keep their positions. I still need to check how command names get matched to Op values, and which handler should take TELEPORTPIECES, since nothing acts on it yet. A test should run a script that uses it and confirm it parses and reaches that handler.

Separately, the `TFN` tri-state's unset member is being renamed from None to Nil, and `Gender.None` becomes `Gender.Dunno` in the same sweep. The item branch builds `forceNew` as Nil when `argCount <= 2`, and otherwise as True or False from `FArg(2)`. I keep that logic exactly and only change the member name and its comment. An omitted third argument must still be Nil, not False. Other uses of `TFN.None` across the project need the same rename, or the build breaks.